A web template today knows only its XML document and a few names. It cannot tell which pattern (wizard) type it was built from or whether it is still the wizard's starting pattern. It keeps no record of editing steps and no cache of the included templates fetched for it. Worst, when a view edits the template in its own representation, asking for the document text returns stale XML that misses the view's pending changes. The template should carry this pattern and editing state, and its document text should always reflect what the user currently sees.

Right now WebTemplate wraps a BExXMLDoc in mXML and exposes it through properties such as ValidDocumentText, which simply indents and returns the XML. Nothing outside the XML is consulted. So if a view holds edits that it has not yet written back into mXML, anyone saving or displaying the document text gets the older state. The template also has no notion of its pattern type, no place for undo steps and no memory of the sources of included templates. The code that creates templates from pattern files now needs to stamp a type on them, which is another reason to add this state.

For the view problem, I want the template to stay ignorant of concrete views. I plan to add a small IWebTemplate interface with a delegate, DelegObtainRepresentationCallback, and a property, ObtainRepresentationCallBackAT. WebTemplate implements it as an auto-property. A view that blocks the template registers its callback there. ValidDocumentText then invokes it with True, asking for valid, accepted XML only, before it indents mXML. The alternative would be for each caller to flush the view itself, but the template is the single point every reader passes through, so the flush belongs there. The callback's Boolean result is not used for now. When no view is registered, the behaviour is exactly as it is today.

The pattern type lives in the document itself, as the type attribute of bi:pattern, so the file keeps it. CWTypeName reads it through BExXMLShared.ParseStringVal and falls back to "" when there is no pattern. The setter is Friend, since only the creation code, CreateNewPatternTMPLTemplate, should set it, right after it loads the pattern file. The setter writes onto an existing bi:pattern element, so it relies on that element being present. isInitialPattern just tests for a bi:initialpattern node. StoreStep appends a WADSnapShots.UDController.Snapshot to an ArrayList. IncludeTemplateSources is a Friend Hashtable keyed by technical name. ResetIncludeTemplateSourcesChache clears it so the texts are fetched again. The method name is misspelled, but it is public and callers will use it as written.

Tests should pin down several things. ValidDocumentText must call a registered callback exactly once, with True, and must return the XML the callback wrote. Without a callback it must return the indented XML unchanged. CWTypeName should round-trip through the setter, and it should return "" for a template without bi:pattern. isInitialPattern should follow the presence of bi:initialpattern. After the reset, the include cache should be empty.